After the view is disposed, its model still holds handlers pointing back at it. One of the two exotic cheat unlock subscriptions and the type and availability change subscriptions survive Dispose. That keeps the disposed view reachable and lets it react to later model events. Dispose should detach everything.

The view subscribes OnCheatUnlockExoticHO to Model.CheatUnlockExoticHO twice, and its comment already admits that Dispose removes only one of them. A C# event removal takes out a single matching entry from the invocation list, so one copy stays attached. The handlers for OnHoTypeChanged and HOAvailabilityChangedEvent, ChangeThumbnailType and OnHOAvailabilityChanged, are probably subscribed in the same setup code, and Dispose never detaches them at all. So after disposal the model still calls into a dead view and keeps it alive.

The fix is to give Dispose one removal per subscription: two for the cheat unlock event and one for each of the other two events, all inside the existing Model != null guard. Removing a handler that is not attached is a harmless no-op, so the extra removal cannot throw. I still need to check that the subscription code has no other handlers that Dispose also misses. I only update the comment's claim about Dispose. A test should raise each of the three events after Dispose and check that none of the view's handlers run.